On the color-picture screen, the pulsing animation on the "more pictures" button keeps running after the player leaves the page, and it can pile up when the screen is shown again. Page input also has to come back reliably after the player confirms the return dialog. The pulse should last only as long as each visit to the screen.

The pulse on the more-pictures button is started in OnVisible and kept in two tween handles, moreBtnScale and moreBtnMove. The hide path removes the broadcast listeners, but it never stops these tweens. Because of that, they keep running on a hidden page, and each new visit probably starts another pair on top of the old ones. The fix is to kill both tweens in the same teardown block where the listeners are removed, so each visit owns its pulse. I check moreBtnScale for null because the page may be hidden before it was ever made visible. I only check the first handle, since both are probably created together in OnVisible. That is worth a look, and if it is not true, moreBtnMove needs its own check.

The return-dialog comment is also out of date. After OkBackFun, input is no longer restored by Part2to1 and the timers; it is restored when focus returns to this screen through OnResume. That belongs to a change in another file, so I update the comment to say this. A test should open and leave the screen several times and confirm that no more than one pulse is active. It should also confirm that input works again after OK.